The knife fight ramps up too fast. The spawn rules are meant to allow only one enemy alive at a time in the first 15 seconds, then fewer than 2 until 30 seconds, fewer than 3 until 45, and fewer than 4 after that. Today up to three enemies can be alive from the very start. Each time window should apply only its own limit.

The spawn check ORs four clauses, and only the last has a lower time bound. The "elapsed < 30f && AliveCount < 2" and "elapsed < 45f && AliveCount < 3" clauses are therefore also true during the earliest window. The most permissive clause wins, so before 45 seconds a spawner refills until three enemies are alive, whatever the comment says. The fix is to bound each clause from below at the end of the window before it: KNIFE_FIGHT_MAXSPAWNS for the second, 30f for the third. The windows then become disjoint and exactly one limit applies at any moment.

I could rewrite this as an if/else-if chain, or compute an allowed-alive count from elapsed. Adding the bounds keeps the single condition and its shape, and the overall spawnCount < KNIFE_FIGHT_MAXSPAWNS cap is unchanged. At the boundaries, each lower bound is inclusive (>=) and matches the exclusive upper bound of the window before it, so there is no gap or overlap at 15, 30 or 45. A test should check that at elapsed 10 with one enemy alive nothing spawns, at 20 a second enemy spawns but not a third, at 40 a third spawns but not a fourth, and at 50 a fourth spawns. It should also check that the total spawn cap still stops everything.